The bUnit test classes for the frontend (sign-in, contacts, profile, dashboard and others) each carry their own copy of the same small helpers. These cover looking up the app's localized text, retrying an action until its element is rendered, and waiting for a button. The copies have drifted apart: some return the localized string's value and some return the localized string itself, and the timeouts differ. Some classes also reach into another test class to borrow a helper. I want one shared set of these UI test helpers, used the same way by every test class.

Right now each test class defines its own `T` for localized text. SignInTests and ContactsTests return `[key].Value`, while ProfileTests and DashboardTests return the `LocalizedString` directly and depend on the implicit conversion. The act-and-retry helper exists twice under two names: `Act` in SignInTests and `Do` in ContactsTests. Both wrap `InvokeAsync` inside `WaitForAssertion` with each class's own `Wait`. ProfileTests calls `ContactsTests.Do`, and it also declares a `Ui` class holding `Wait`, `Button` and `SettleAsync`. That puts shared infrastructure inside one test file, coupled to another class's internals.

I will move `Ui` next to `AppTestContext`, since that is where the shared test context already lives. I will add `T` there, always returning `.Value` so callers get a plain string, and add `Do` with a fixed 10-second retry window, matching the `Wait` value the sign-in tests use. `Wait`, `Button` and `SettleAsync` move over unchanged. The tests then use `using static SendMessageManagerFrontend.Tests.Ui`, so `T`, `Do` and `Button` read as before without a class prefix. I prefer this to keeping `ContactsTests.Do` as the public home because other tests should not depend on one feature's test class.

Several things need care. ProfileTests keeps a private `Button` wrapper, which may clash with the static import. Class-level helpers named `Wait` or `Click` shadow or resolve alongside the imported ones, so I need to check that each call still binds where I intend. Some calls such as `ContactsTests.Wait` stay as they are. `Confirm` in ContactsTests now resolves `Do` through the import. No behaviour under test changes, so the existing suite passing unchanged is the check, along with confirming that the text lookups still compare against plain strings.